The Ember+ provider code uses method names that say nothing about what the methods do. On the client, `DisposeSymbol` sends an element tree to a consumer. On the server, the same name closes a client. Element builders are called `InsertEditor`, path lookups `EditXmlFile`, and so on. Reading the client's receive and send paths, it looks as if something is disposed when the code is actually replying or dropping a connection. Renaming these methods to describe their behavior would make the code maintainable and make bugs easier to spot.

In this file, the client's public `DisposeSymbol(EmberPlusElement)` builds a `GlowRootElementCollection`. It inserts either the parameter itself or the visible children of a node, and leaves the root empty for hidden or other elements. Parameter change notifications also route through it. The same file calls `server.DisposeSymbol(this)` when a receive ends or throws `SocketException`, and `currentServer?.DisposeSymbol(this)` after a failed send. These are two unrelated operations behind one name, told apart by argument type and by the class they are called on. That is the core confusion. I'm renaming the client method `SendElement` and the server's method `CloseClient`, so the failure paths read as handing the client back to be closed. Each element's `InsertEditor` becomes `CreateGlowElement`, which is what it returns.

This is a pure rename, so behavior must not change. Hidden-element and node-children filtering, and swallowing `ObjectDisposedException`, stay exactly as they are. Every caller has to move together. The tree dispatcher calls `EditXmlFile` (now `FindElement`) and `DisposeSymbol` for get-directory and set-value. The server calls `ExitEmulator` for close-all, and the diagnostics command uses `CopyActivity` and `EditXmlFile`. The abstract `InsertEditor` and the overrides in the node and parameter classes must be renamed in step, or compilation breaks. I'll grep for any remaining old names afterward. Existing tests should pass unchanged. Ideally one checks that a failed receive still removes the client and that a hidden element still yields an empty root.